When exporting a ZLD package with comment download enabled and the comment file present, the comment file is not read as file data, so the export stops with the "file not found" message. The export should package the comment file alongside the program.

When downloadComments is 1 and makeCmtFileName exists, the dialog calls zld.GetFileData with fileType.Cmt. GetFileData switches on its file type and reads raw bytes only for fileType.DLD. It handles BINARY_PLC and BINARY_MOBILE through the system-program path. The fileType enum is built around programData, commentData, systemData and subsystemData, so the comment request probably never reaches a branch that reads the file. GetFileData then returns false and the user sees ZLD_FILE_NOTFOUND_ERROR_0.

I could add yet another comment-specific case. Instead I will align everything on the shared enum. The dialog passes commentData. GetFileData reads programData and commentData the same way, opening the file and taking its full length. systemData and subsystemData replace the two binary cases, and systemData still picks the "PLC" folder with info.Filename plus ".bin". I also need to find and update any other callers that use the old names.

A test should write a ZLD holding a codfile and a cmtfile, then check that DivideZLDFile returns both with their bytes unchanged. A second test should flip one byte and expect the CRC check to fail.